The generic air-water wizard code still refers to old enum member names, such as the German `Freigegeben` for signature access state and `Pending` for calculation state, that probably no longer match the core model. The wizard should build against the current names and keep its behaviour. Only released, selectable signatures may be picked when stepping through or defaulting an order code option. The product must also be marked as not current before its options change, so stale calculation results are not taken as valid.

In this file, the option-change method calls `Product.SetCalculationState(CalculationState.Pending)` before the try block, so old results are not read as current. The stepping loop advances `current` while `max > current` and takes the first signature whose `State` equals `AccessStateSignature.Freigegeben` and that the `signatureDenyFilter` does not reject. The default pick behaves differently depending on the filter. With a filter, it uses `FirstOrDefault` and leaves the option unchanged when nothing matches. Without a filter, it uses `First`, which throws when no signature is released. The problem is probably just the names. The sibling files rename `eRaster`, `eSlotType` and `eOrientation` members in the same way, so these references need to follow.

I'll rename the references in place rather than add aliases or compare underlying integers, because that keeps the meaning readable and matches the other files. `Selectable` maps directly onto "released". `Deactivated` replacing `Pending` is less obvious. I read it as the state that now marks results as not current, but I still need to confirm that in the `CalculationState` definition. The nearby comment still says "pending". The `First` versus `FirstOrDefault` split stays as it is. Tests should pin four things. Stepping skips signatures that are not selectable and signatures the filter denies. With a filter and no match, the option is unchanged. Without a filter and nothing selectable, the call throws. The calculation state is set before the options change.